The shop screen and the GM tools have no tests. Nothing checks that the shop's list from the server lands in the right tabs and pages, or that the pages respond to swipes and page buttons. Nothing checks that coin purchases, store purchases and ad rewards reach the server, that the store price appears once the store knows the product, that the quick-shop shortcuts open the right tab but do nothing in the tutorial, or that the GM tools send their commands. I want these covered, with any exception logged during a test printed so that failures are easy to diagnose.

The suite so far covers inventory slots and the slot-buying popup, but not the shop. The shop is opened through `MainMenuGUILogic.instance.OpenShop`, requests its list with a `ShopBD` extension, and shows a loading indicator until the answer arrives. After that, `ShopManager` fills `content` with `ShopItemTemp` entries for the active tab and builds page markers in `pagesGrid`. None of this is tested, and the shop holds most of the game's purchase paths.

For input, I will build one server list and reuse it across tests. It is deliberately out of id order and holds three resources, one recipe, one store item and one ads item. That lets one fixture check sorting, the split into tabs and paging. The main test first checks the state after opening: shop active, loading visible, exactly one `ShopBD` request. It then answers the request and checks that loading is hidden, that the resource tab sprite is `shop_active_tab`, and that two page markers appear, first active. It also checks the first entry field by field: label, resource icon, top text, button icon, value and label. A swipe from x 800 to 300 should move to the second page, which holds one entry. Clicking the first page marker should bring the first page back. The spells tab should show a single Fireball recipe with its school and description. The donate tab should show the ruby pack and the free rubies entry. With no store product known, the pack's button reads "not activate". The ads entry shows its watch count centred and leaves its button label empty.

Swiping needs a small helper. I press the mouse at one x, step a frame, and release at another, with `UICamera.hoveredObject` set to `fallThrough` so that the drag is not claimed by a widget. I use real input rather than calling a page method directly, because the gesture handling is part of what should be tested.

For purchases, clicking a resource sends `ShopBuy` with the entry's id. The success popup must stay hidden until the server answers. For the store item, a click while the store reports no purchase must send nothing. After `IAP.SetNextPurchaseForTests` supplies a completed purchase, the click should send `CheckMyBill` with the product id, the purchase data, the shop id and the token as given. I only pin the fields passed through; I say nothing about what the server does with them. For ads, nothing goes out until `Advertisement.FinishForTests` reports a finished view. After that, exactly one `AdsWatched` is sent, and no second `ShopBuy` has been sent along the way. A separate test sets the store's product list, leaves to the mage room and reopens the shop. It expects "USD 0.99" on the button, and only one `ShopBD` request across both openings, which pins that the list is cached and not fetched again.

The quick-shop shortcuts need their own test. From the inventory, `OpenShopRubyQuick` should switch to the shop state on the donate tab. From the spellbook, `OpenShopQuick` should switch to the resource tab. With `TutorialManager.tutorialMode` on, neither shortcut should leave the inventory. That flag is static, so I need to check whether the base fixture resets it between tests; otherwise it could leak into later tests. For the GM tools, `AddHard` sends `GM_addHard`, `AddItem` with id 12 sends id 12 and count 1, and `Exit` moves the panel to (-500, -1000, 0).

Exceptions inside message handlers tend to show up only as a failed assertion much later. So I override `Dispose` to print every `Host.Log` entry that contains "xception" to the console. Since this override replaces the base `Dispose`, I still need to check whether `GameTest.Dispose` does cleanup that must keep running.